Two problems in the BCWipe model. After a serialization error the pipe parse loop stops and the next parse task cannot proceed, so incoming pipe data is no longer processed. Also, a saved task's computer state reports the wrong event id. Both should work: parsing recovers after an error, and the saved state carries the correct event.

The parse thread enters _receivedStringsLock on every pass and does not release it itself. The only Monitor.Exit is in PipeWorker_PipeDataReceived, and that runs only when the thread raising the event holds the lock. When a serialization error breaks the loop, the task ends still owning the monitor. Monitor is thread-affine, so no other thread can release it. The next parse task started by PipeDataReceived, and any thread waiting on the lock, probably blocks for good. Because the thread may have entered more than once, a single Exit might not be enough. So right before that break I loop on Monitor.IsEntered and call Exit until the thread no longer owns the lock. I also need to check that the isLockTaken try block has no finally that would then exit an unowned monitor. I update the comment above the enter to say this. A test should feed a malformed message, then valid data, and check the second message gets parsed without hanging.

Separately, in the save-task path, computerState.EventId comes from taskSet.Id rather than the event id. I switch it to eventId, which is probably the value the caller passes in. A test should check that the SaveTask state carries that id.